The camera-control and sound tests only inspect Unity objects directly, such as the camera transforms and the AudioSource fields. Nothing checks that the text "screen" report, which is all a text-only player or agent sees, follows an orbit and its reset, or shows the airport ambience at the volume that was set. The tests should pin that down.

In the camera test I drag with MoveCameraButton, pinch to zoom, then click ResetCameraButton. I only assert on rotateAroundTransform and zoomTransform. The Host's screen dump describes an outside camera as its distance "from the plane at" a bearing from Bearing(), plus an elevation. An exterior camera at rest probably sits straight behind the plane, so after the reset the report should read "from the plane at 180°". After the drag, that text should be gone. I check the string's absence after the orbit and its presence after the reset. This ties the report to the same moments where I already check the rotation. The N helper is moving to "0.##", but a whole 180 still prints as "180", so the string holds. A drag that ended at exactly 180° would break the negative check, but a drag from 900 to 1100 px should not.

In the sound test I already assert that AmbientAirport is playing at volume 0.5. I add a check that the screen contains "AmbientAirport 0.5". Before I rely on that, I still need to confirm how the screen lists playing audio sources and how it formats their volume. Both new checks reuse run.Run("screen") and need no new commands.